The annotation pen, whiteboard pen and whiteboard background are saved in LocalConfig as bare unsigned numbers. Nothing in the code says which number means which pen or colour, so callers must remember the values, and a mismatch quietly gives the wrong pen or background. Give these settings named meanings.

Today LocalConfig.AnnotationMode, WhiteboardMode and WhiteboardBackground hold plain uint values, and whoever reads or writes them has to know the meanings: 0 is watercolour pen and 1 is highlighter for the two pen settings, and 0, 1 and 2 are green, white and black for the background. I want one place that names these values. I'll add three internal enums backed by uint, one per setting, so the stored number converts with a plain cast and the saved configs keep their meaning. I'm not adding accessors here. A single shared pen enum would cover both pens, but separate types keep the annotation pen and the whiteboard pen from being swapped by mistake.

One naming point: the enum called WhiteboardMode describes the background, while the pen enum maps to the property LocalConfig.WhiteboardMode. That is confusing, so the doc comments spell out which setting each enum belongs to. The LocalConfig accessors and their callers elsewhere will probably change to use these types and to take defaults, the way the timer enable, duration, remind and start getters now do. Those call sites still need a look. Values outside the defined members can still come from old or edited configs, so readers should fall back to a default. A test should check that each member has the expected number and that a cast from a stored value round-trips.